The MPP negotiation-phase test cases refer to test phases, QI phases and message types by a mix of short and inconsistent names. The same negotiation test phase is written as NEG, Negotiation or Negotiation_phase depending on the test case. Now that the shared enumerations use one set of descriptive names, these test cases no longer match the model. Every test case should use those same descriptive names so the project builds, readers see one vocabulary, and each test still selects exactly the same phases and packets as before.

Today this test case starts with MPP_TestCase_Phase.NEG and searches the captured phases using Phase_Type.Pow_TransferPhase and Phase_Type.Renegotiation. It finds the last frequency-selection request with MsgType.SpecificRequest. The sibling negotiation tests spell the same ideas differently: MPP_TestCase_Phase.Negotiation_phase, MPP_TestCase_Phase.Negotiation, Phase_Type.Id_Config alongside Phase_Type.Identification, MsgType.ID and MsgType.XID. The shared enumerations now carry single descriptive names, so the old spellings have to go. In this file the right names are MPP_TestCase_Phase.Negotiation_Phase, Phase_Type.Power_transfer_Phase, Phase_Type.Renegotiation_phase and MsgType.Specific_Request.

This is a pure rename of references, so I keep every other argument exactly as it is. That covers the test id 11, the msgSequence list, the loading flags, the false passed as resetresults, and the ExpectedmsginPhase values built by casting raw numbers (16748305, 16734209, 65305). Those casts are the riskiest part. They only keep their meaning if the enum members behind those integers keep their underlying values. I still need to check the MsgType definition and confirm those numbers are unchanged. The same holds for the Phase_Type members: the phase search probably compares by value, so the new member must carry the same value the old one did.

Some test cases used different spellings for what may have been separate members. Negotiation vs Negotiation_phase in MPP_TestCase_Phase is one case. Id_Config vs Identification in Phase_Type, now both Identification_And_Configuration_Phase, is another. Before I point all of them at one name, I need to confirm they really meant the same value. Otherwise a test could quietly start matching a different phase. I could keep the old names as obsolete aliases in the enums, but that keeps the inconsistency alive. Aliases with equal values would also confuse any name-based decoding or logging. Moving every caller to the one name is cleaner.

The logic around these calls stays as it is, including the parts that look fragile. One example is the packet that is used without a null check after NegPhase2 is found. Another is the branch that checks MsgShutdown for null only after its start time has already been used to compute t_terminate. Changing either would alter test behaviour, and that is not the purpose here.

Beyond this file, every test case that names the old members needs the same treatment. In the files I know about, that means the other frequency-selection negotiation test, the MPP negotiation test that checks ID and XID packets, and the test that builds QIvalidationhelper with ComplianceSubtestEnum.None. There are probably more call sites in helpers or other phases. A full build will flag any reference still using a removed name, so I rely on the compiler to find them.

For verification, the project has to compile with no leftover references to the old names. Beyond that, I want the renamed tests to give identical verdicts to before on the same recorded capture. The frequency-selection case should find the same power-transfer phase, the same Specific_Request message, the same illegal packet and the same t_terminate value. A check that asserts the integer values of the renamed enum members equal the old ones would pin down the casts and the merged names directly.